The playlist filtering in the wizard view models compares Distinguishedkind against bare numbers like 31 and 18. Nobody can tell which iTunes playlist kinds those are. These comparisons should name the kinds they mean, so readers and future edits get them right, and behaviour should stay exactly the same.

The user-playlist filter in this file keeps playlists with no Smartinfo and a Distinguishedkind of 0. It then also excludes kinds 31, 17 and 18. As the existing comment notes, those inequalities can never remove anything once the value must equal 0, so the result is decided by the first two conditions alone. The problem is readability: 31 and 18 are magic numbers. In the companion view model, kinds 31 and 18, plus 5, 6 and 10, appear in other filters and branches, so the codes are scattered.

I will express 31 and 18 through the iTunesType enumeration as iTunesU and Applications, cast to int to match Distinguishedkind. I am not simplifying the condition, because I want the change to be purely about naming. Kind 17 has no mapping I'm sure of, so it stays numeric for now. The other file gets the same treatment for 5, 6, 10, 31 and 18, and its literals 2, 3 and 4 stay numeric. One thing needs a check: that the enum values really equal these literals. A test should confirm that the same playlists are selected before and after.